The auto-tick button control, AutoTickLabelTextBoxButton, is being consolidated so it lives alongside the other shared controls in the TorriTia.NewCA.Controls namespace rather than in TorriTia.NewCA.OnlineControls. The InternalPlcIdentification panel still builds its thermal config, TMx config and enable-internal-PLC buttons against the old location. It should construct them from the shared controls namespace so the panel keeps compiling and behaving as before once the control has moved, consistent with the other commissioning panels.

The designer initialization in InternalPlcIdentification creates three auto-tick buttons, autoTick_SetApplyThermalConfig, autoTick_SetApplyTMxConfig and autoTick_EnableInternalPlc, using the fully qualified name TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. The AutoTickLabelTextBoxButton type now belongs under TorriTia.NewCA.Controls, matching neighbours like LabelTextBoxInfoControl, ChkBoxControl and AutoTickLabelPictureBoxControl that are already constructed from that namespace. Once the type leaves OnlineControls, these fully qualified constructions would no longer resolve. Other panels get the same treatment: the automation-system, motor-identification and finalization panels switch their AutoTickLabelTextBoxButton constructions to the Controls namespace in the same way.

I am changing the three constructor calls to TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. I am keeping the fully qualified form rather than switching to a short name through a using directive, because the designer code in this file already spells out full names, and a short name could become ambiguous if OnlineControls is still imported for AlertMessageControl and similar types. AlertMessageControl stays in OnlineControls, so those lines remain as they are.

The field declarations for these three members probably sit further down in the designer region, and they likely still name the OnlineControls type. I need to check those and update them too. Otherwise assigning the new instance to a field of the old type fails to compile, or binds to a stale type if one is still around. Any event handlers or casts elsewhere in the file that mention the old qualified name need the same look. There is no runtime behaviour to test here. The real check is that the solution builds, that the designer opens the panel cleanly, and that the three buttons still show up and fire as before.